The tooth data type sets some fields using raw numbers. It assigns 0 to the appliance when a tooth is marked missing, and the hex literals 0x40 and 0x80 to the condition for implants and pontics. These values hide their meaning and can drift out of step with the enum definitions. They should be written in terms of the named enum members so the code reads clearly and stays correct if the values change.

Right now, when the tooth type is set to ToothType.Missing, the code clears Appliance with a bare 0. Elsewhere, when the implant or pontics condition is selected, it overwrites Condition with 0x40 or 0x80, and the trailing comments only restate those values in decimal. Those literals duplicate what ToothCondition.Implant and ToothCondition.Pontics already define. If the enum values ever change, these assignments go quietly wrong. I'll use ToothAppliance.None for the appliance reset and cast the ToothCondition members to int, since Condition is probably an int-backed flags field. This assumes ToothAppliance.None is 0 and that the enum's Implant and Pontics are 0x40 and 0x80, as the comments imply. I need to check both in the enum definitions.

I'm leaving the Condition = 0 reset in the Missing branch alone for now. Behaviour should be identical. A test should confirm three things: setting Missing leaves Appliance at None and Condition at 0, and selecting Implant or Pontics leaves Condition holding exactly that single flag.